DownloadFileAsync in the download utilities saves the file under saveLocation plus the last URL path segment, but it returns only the saveLocation folder. Callers then cannot tell where the file ended up without working out the name again. It should return the full path of the file it actually wrote.

Right now DownloadFileAsync builds the target path inline, as Path.Combine of saveLocation and GetFileNameFormUrl(url). It passes that path to DownloadHandlerFile with append set to false. On success it returns saveLocation, the directory. The doc comment even says so outright. Anyone who wants the file has to call GetFileNameFormUrl themselves and combine it the same way. That duplicates the naming rule, and the copies can drift apart. The cleanest fix is to compute the path once into a local and hand that same value to the handler and to the return. Then what callers get is, by construction, the path that was written.

The failure branch stays as it is: it still throws with webRequest.error. The doc comment needs updating to describe the new return value. Callers that currently add the file name to the returned value would now get a doubled path. I still need to check each call site, probably including the download manager. A test should check that a successful download returns the folder joined with the URL's last segment, and that the file exists at that path.